In the duplicates list, if the grid's filter row is among the selected rows when the user acts on the selection or removes patients from their groups, the code treats it like a data row and fails. The filter row should be ignored so that only real patient rows are acted on.

Two handlers in the duplicates view walk ugDuplicatesList.Selected.Rows and cast each row's ListObject to DataRowView to collect DataRows. One builds selectedRows and the other builds rowsToRemove. An UltraGridFilterRow can be selected along with the data rows, but it has no backing DataRowView. The "as" cast then yields null, and reading .Row throws a null reference before anything reaches the presenter. The simplest fix is to skip filter rows explicitly in both loops. I prefer that to a general null check on the cast, because a null check would quietly hide any other row type that unexpectedly lacks a data row.

If only the filter row is selected, both lists end up empty. What the downstream code does with an empty list still needs a look. Alongside this, the presenter's RemovePatientsFromGroups should return false when the view lacks screen_group_key, and it should release the lock it took even when the removal throws. A test should pin down that the lock is freed after a refused delete. Ideally a second test would check that selecting the filter row together with patients leaves them removable.